The house test scene's spawn checks only ask the initializer which point it picked. They never confirm where the cat actually stands after the room is joined. I want the tests to verify the cat's real position. The door-from-House-2 point must sit at a distinct spot where the cat reliably ends up, so each arrival route can be told apart by position.

Today the test scene builder places three points under "HouseSpawnPoints": "HouseDefault" at (2, 0.5, -3), "HouseTimeChallenge" at (-8, 0.5, 4), and "DoorFromHouse2" at (8, 0.5, 0). The door point carries a CharacterSpawnPoint whose cameFromLevel is House 2 0. The tests are switching from reading getSpawnPoint().name to finding "Player" after a 2.1 second wait. They then match its x and z to within 0.01 of one of those three named objects. That makes the door point's location matter. If the cat is nudged or blocked near (8, 0.5, 0), the match fails, and I still need to check what else sits there in the scene. I am moving the door point to (-10, 0.5, -10), well clear of the other two points and probably of other scene geometry. That is simpler than loosening the tolerance, which could make points ambiguous.

Only the position changes. The door keeps its cameFromLevel, and doorSpawnPoints still holds just that one entry. The tests should pin down several cases. A first load lands on HouseDefault. Arriving from House 2 lands on DoorFromHouse2. The tc flag lands on HouseTimeChallenge. Arriving from House 1, which has the same type but a different number, falls back to HouseDefault.